When a caller of WaitToFinishMemoryCache waits on another caller's load and the wait times out, it currently gets default (null) back. That return looks like a valid empty result. A caller that has waited too long should instead run its own loader and get a real value, in both the async and the synchronous paths.

Today both GetOrCreateAsync and the synchronous method wait on a per-key lock with a timeout. If they get the lock, they load, cache and release, then drop the entry from _locks. If the wait fails, they fall through and return cacheEntry, which is still default. The timeout test pins that behaviour down by asserting null. So any lookup that runs longer than WaitMilliseconds hands null to every other waiter whose wait times out, and callers probably treat that as "no data."

The fix is an else branch on the failed wait. In the async method it awaits createItem() with ConfigureAwait(false); in the synchronous one it calls createItem(). I keep it minimal: the timed-out caller does not store its result in the cache and does not touch the lock it never got, so the slow first loader still owns the key. Retrying the wait was an option, but that could block for good, and throwing would break callers. The test is renamed and now asserts "second loader" comes back while the elapsed-time check stays. After that it completes the slow load for the first caller.